The per-player "Companion recall reach" option does not affect which companions come along through a portal. Only the server's recall distance counts. Players should be able to bring that reach in for their own companions, never push it past the server's, and the option text should say what it actually controls.

Right now, when gathering followers near the centre point, a companion (m_group "CysaRaCompanion") counts as within reach if it is inside the larger of FollowRange and recallRange. When recallRange is not positive, FollowRange alone applies. The owner's own recall preference in CompanionPrefs is never consulted, so the config entry does nothing here. I want to read the companion's prefs through CompanionPrefs.Of(item).Recall and cap it against recallRange with CompanionPrefs.Capped. Capping keeps the server's value as the ceiling, and a 0 preference probably means "keep the server's". The FollowRange floor should stay on the outside so a small preference still can't drop below 15 m.

The takeIt condition and the non-companion radius should stay as they are. I'll extend the comment's example to cover an owner reach of 20 reducing 40 to 20. The config description in the other file should also change to describe portal travel rather than straying. A test should check three cases: a preference below the server value narrows reach, a 0 preference leaves the server value, and a preference under 15 is lifted to the floor.